The print preview code needs a few small shared helpers in this class. It must be able to dispose a component, read one character of a string or one item of a list, load a rich text file into a box, and reduce a name to either the file name of a path or the trimmed text. Without these, the code that relies on them cannot build.

The class today ends after its existing sub and offers none of these operations. The sibling helper classes follow a shape that I copy: Friend Shared members that take trailing key and check arguments. Most helpers ignore those arguments and pass straight through to Dispose, Chars, the list indexer or RichTextBox.LoadFile. LoadRichTextFile and NormalizeName take a class-constrained generic and cast it through CObj to String. A non-string argument will therefore throw InvalidCastException, and the callers still need a look to confirm they pass strings.

NormalizeName is the only helper where the numbers matter. When (key Xor check) - 89 is 0, it returns Path.GetFileName. Otherwise it returns Trim. The summary says 1 means trim, but any nonzero value trims. With Nothing, Trim gives an empty string while GetFileName gives Nothing. A test should check a path in the zero case, a padded name in the nonzero case, and that GetCharAt and GetListItem throw for an out-of-range index rather than returning a default.